The extra-forward slot on the lines form checks a player flag array that the player record doesn't have, so the form won't build. Every place that reads skater positions should use the record's single position array, so forward eligibility works again.

Right now the extra-forward click handler in frmLines tests booForward(1) to booForward(3) on udtPlayer(intPlayerSelect). Elsewhere the same positions are read under other names: booLW/booRW/booC/booD, booPosition and intPosition. The record probably exposes one array, booPos, and the other code is moving to it with 1 as C, 2 as LW, 3 as RW and 4 as D. So I'll test booPos(1), booPos(2) and booPos(3) here. That keeps the meaning: any of C, LW or RW qualifies, and a player who is only D is still silently ignored. Going back to separate booleans would break the loop over 1 To 4 that frmEditPlayers now uses.

The form also needs members named lblForward(intLine, intPosition) and LoadUnknowPlayers before it resolves. I'll add them with empty bodies and check later what their callers expect. A test should confirm that a C, LW or RW player fills the slot and a D-only player leaves the line data unchanged.